In the locations filter, the variable holding each item's name is called `val`, which says nothing about what it holds and makes the filter logic harder to follow. It should get a descriptive name. Filtering must behave exactly as it does now.

The filter branch reads `Name` from `e.Item` through a dynamic cast inside a try/catch. If the property is null, missing, or throws, the name falls back to an empty string. The branch then sets `e.Accepted` according to whether the lowercased name contains the trimmed, lowercased `LocationsFilterText`. The only problem is the name `val`: readers have to trace the assignments to learn that it is the location's name. I am renaming it to `locationName`. It matches the `LocationsFilterText` vocabulary and is distinct from the inner `name` local, which holds the raw, possibly null read.

This is purely a rename of a local variable. The empty-string default, the null coalescing, the swallowed exception, and the culture-dependent `ToLower` comparison all stay as they are. Nothing outside this block refers to the local, so no other code needs to change. Existing filter tests should pass unchanged. The cases worth pinning down are these: a matching name is accepted, a nonmatching name is rejected, and an item without `Name` is rejected once a filter is set.